The calendar grids name their result columns "resLoc" and "resVis", while the intended spelling is "ResLoc" and "ResVis". The mismatch only goes unnoticed because name lookups currently ignore case. The result queries in frmResultados_TAREAS, including the quiniela one, use the same lowercase names. Every calendar and results query should return these two columns as "ResLoc" and "ResVis", and every grid lookup should use that exact spelling. That keeps the grids working without relying on case-insensitive matching. Headers, widths, hiding for competition types 7 and 8, and blank scores for unfinished fixtures must stay as they are.

This module builds several calendar queries and then configures the grid that shows them. The two result columns come out under the aliases resLoc and resVis. For most competitions they come from a CASE on CAL.idEstado, which gives an empty string when the status is 0 and the stored resLoc or resVis otherwise. For type 7 they are literal empty strings, and another query further down also returns them as literal blanks. The grid code then looks those columns up by name to set "Resultado Loc" and "Resultado Vis" as headers, and hides them for types 7 and 8. A comment above the lookups says the names must match the aliases and adds that lookup ignores case, so "ResLoc" finds "resLoc".

That last remark is the problem. The names are only held together by case-insensitive matching, and the spelling we want everywhere is ResLoc and ResVis. frmResultados_TAREAS builds its own result query, plus a quiniela variant where ResLoc carries the Signo and ResVis is blank. It has the same lowercase aliases and needs the same renaming. I would rather have one exact spelling from the SQL through to every grid lookup, so nothing depends on how a lookup treats case.

The fix is to change the aliases themselves and every Columns(...) lookup to ResLoc and ResVis. The other option would be to keep the lowercase aliases and lean on the comment. That keeps the hidden reliance on case folding and leaves the query output spelled differently from how the rest of the code refers to it, so I won't do it. With the spellings identical, the sentence about case-insensitive lookup no longer serves a purpose and comes out of the comment. The warning that a renamed alias makes the lookups throw stays, because it is still true.

The CASE expressions also mention resLoc and resVis in their ELSE branches. Those are the underlying table columns, not aliases, so I leave them alone. Only the "AS" or "END as" names change. I have to catch every place the aliases appear in this module. That means the CASE pair in the general branch, the literal pair for type 7, the separate query with its own CASE pair, and the query that selects blank literals. It also means both grid setup routines that set the headers, plus the type 7 and type 8 branches that hide the columns. Missing any one of them leaves an alias and a lookup with different spelling. Outside this module, frmResultados_TAREAS gets the same renaming in both its queries. Any other code that reads these columns by name, such as row cell access or exports, probably needs a look too, so it uses the capitalised form.

Behaviour should not change otherwise. Fixtures with idEstado 0 still show blank scores. Type 7 still gets empty results from the query. Types 7 and 8 still hide both result columns and relabel nbLoc as "Etapa / G.Premio". The headers are still set explicitly, so the change in column name casing does not show to the user.

A test should load the calendar grid for an ordinary competition and for types 7 and 8. It should check that the grid has columns named exactly ResLoc and ResVis, and that the headers read "Resultado Loc" and "Resultado Vis". For 7 and 8 both columns should be invisible. A fixture with idEstado 0 should show blank results, and a finished one should show its stored scores. The results screen, including the quiniela rows, should likewise expose ResLoc and ResVis with the values it showed before.